The routine that reads project-information records from the project file carries each field's text in a variable and parameter named as if the value were always the project comment. In fact the same string fills the project name, description, path, company, designer, customer, version, date, approver, document number, current version and device type, depending on the record's property number. The misleading name makes the loader harder to read and invites wrong assumptions when someone maintains it. The name should describe what the value really is, generic project data, with no change to how files load.

When the reader meets a project-info record, it adds btRBlock[2] to u16NoofBytes. It then reads bytes from index 3 up to u16NoofBytes - 1 and appends each one as a single char to a local string. The string goes to UpdPrjInfo with btRBlock[1] as the property number. UpdPrjInfo switches on that number and assigns the string to one of the omProjectInfo properties on clsGlobalVariables.ogAppdata: ProjectName for 0 through Version for 6, ProjectDate for 7, then AprovedBy, DocumentNumber, CurrentVersion and DeviceType for 9 to 12. Nowhere in that switch is there a comment field, yet both the local and the parameter are called strvPrjComment. The name probably dates from an early use of the value and was never revised when more fields were added.

The fix is a rename to strvProjectData, applied to the local in the reader loop, to the argument passed to UpdPrjInfo, and to the parameter and all twelve assignments in the switch. I'm keeping the strv prefix because the surrounding code uses that prefix style and consistency matters more than my taste. I considered splitting UpdPrjInfo into per-field setters or mapping property numbers to names. That would be a real behavioural refactor, and the goal here is clarity of naming alone. Renaming the parameter does not affect callers, since C# callers here pass it positionally. I still need to check whether any other place calls UpdPrjInfo with a named argument. The method is private static, so any such caller would have to be in this class.

Behaviour must stay identical. I'm deliberately not touching the existing oddities. The switch has no case 8, so property number 8 is silently dropped. The loop converts each byte with Convert.ToChar, so only single-byte text round-trips, which the existing comment already notes. The loop bound also runs to u16NoofBytes - 1, starting at 3. All of these stay exactly as they are. The goal is to describe what the value holds, not to change what gets stored.

Nothing else should need to change. The identifiers are local to this method and loop, and the omProjectInfo property names stay the same. I'll search the file for any leftover strvPrjComment, for example in a similar writer routine, so the naming is uniform. A stray occurrence elsewhere would fail to compile only if it referred to the renamed symbol. An independent local with the same name would not fail, though, so I'll look rather than rely on the build.

For testing, the existing load path is what matters. A test should load a project file with records for several property numbers and check that each lands in the expected omProjectInfo property with the exact text. Property 8 should still leave fields untouched. That pins down that the rename preserves behaviour.